Generating fixed rows for an empty serialized collection field breaks when the field is a generic collection type rather than an array. The setup should fill the field with the configured number of rows whatever collection type the field declares, so that parts whose rows are kept in lists build their child row objects like array-backed parts do.

For each serialized field whose "DeclaringType.Name" plus "." plus field name key is in FixedRows and whose current list is empty, the code creates the container. Arrays go through Array.CreateInstance with the configured count, which is fine. Non-array fields go through Activator.CreateInstance with the count as the only constructor argument. That only works if the collection type has a constructor taking one int. For List<T> that argument is just capacity, so it buys nothing, and for a collection type without such a constructor the call probably throws before any row exists. I will call the parameterless constructor instead. It is the one collection types most reliably provide.

The loop body, which still needs a look, has to fill an empty list by adding items and an array by assigning by index. An empty list cannot be written by index, and an array cannot grow. While here, I read the FixedRows value once into a local count and use it for the array size and the loop bound, instead of repeating the dictionary lookup three times. A test should pin down that a List<T> field and an array field configured in FixedRows each end up with exactly count rows and child objects named field name plus index.